SetPathObjStateAction starts a one-shot timer on entering its state and sends finishedEvent when the timer fires. If the state has already been left, the late timer still sends the event and can push the FSM somewhere unintended. The event should only fire while the entry that scheduled it is still current.

Right now OnEnter, in the timed branch, calls Timer.Instance.Add with tiem.Value and a repeat count of 1. The callback sends finishedEvent through Fsm.Event if it is set. Nothing cancels that timer when the state exits, and the existing comment says so directly. So if the FSM leaves and maybe re-enters the state before the delay elapses, a stale callback fires the event against whatever state is active. One fix is to remove the timer on exit, but I would need a handle from Timer.Instance, and I don't know whether its Add returns one. A cheaper fix keeps everything local: I keep an enterToken counter on the action.

OnEnter increments the counter and captures the new value for the closure. OnExit increments it again. The callback returns without sending anything if its captured token no longer matches. This covers two cases: exit followed by a late fire, and re-entry, where the older timer finds itself outdated and only the newest timer counts. The timer still runs after exit and just does nothing, so the comment needs to say that. A test should leave the state before tiem elapses and check that no event is sent. It should also re-enter quickly and check that finishedEvent is sent exactly once, from the latest entry.